When pinching to zoom out, the view drifts more vertically than horizontally. The vertical translation shrinks by a larger power of the scale delta than the horizontal one. Zooming out should pull the content back evenly on both axes so it does not slide off-center vertically.

In the manipulation handler, when either X or Y of e.DeltaManipulation.Scale is below 1, the code shrinks the current translation. It multiplies _translate.X by Scale.X squared but multiplies _translate.Y by Scale.Y cubed. For the same scale factor, the vertical offset therefore collapses faster than the horizontal one on each zoom-out step, and the content drifts vertically relative to horizontally. I see no reason for the two axes to differ. This looks like a slip, one factor too many on the Y line. The fix is to make Y use Scale.Y squared, matching X. The condition, the _scale.ScaleX and _scale.ScaleY updates and the X line stay as they are.

The same handler body exists in the other view files, in the Veldedor namespace, so I apply the identical correction there too. That keeps all the zoomable views consistent. A test should feed a delta with equal X and Y scale below 1 and a nonzero translation. It should then check that _translate.X and _translate.Y are scaled by the same factor, the square of the delta. It should also check that deltas of 1 or more leave the translation untouched.